The software updater service exists, but the services container never registers it. Anything that asks for the software updater through dependency injection cannot be resolved, so the feature that checks installed programs for newer versions cannot run. It should be available like the other services.

This is the Autofac module that wires the Services layer. Each service is registered by type against its interface, and most are marked SingleInstance. AppUpdateEngine, AppUpdateService and DatabaseUpdateService are examples. The software updater lives in the Services.SoftwareUpdater namespace, and its interface is in Services.Interfaces.SoftwareUpdater. The module imports neither namespace, and SoftwareUpdaterService is never registered. Any consumer that resolves ISoftwareUpdaterService will fail when the container builds it.

I will add both using directives. I will register SoftwareUpdaterService as ISoftwareUpdaterService with SingleInstance, placed next to the app update registrations. A single instance fits because the service keeps scan state that early and late result handlers share, and the neighbouring services use the same lifetime. I still need to check that every constructor dependency of SoftwareUpdaterService is itself registered, or resolution will fail later at runtime instead of at build time. A test should resolve ISoftwareUpdaterService from the real container twice. It should confirm that resolution succeeds and that both calls return the same instance.